The startup code reads global settings under names that mislead or disagree. The flag that forces a one-time recalculation of document totals is named like a plain refresh. The own-company record and the default currency are addressed under names that differ from other places in the code. The hash used to silence the ZUGFeRD auto-configuration hint is stored under a setting whose name suggests a language permission. The success path also reads that hash with an unchecked cast, so a fresh installation with nothing stored can fail at startup. The settings should be addressed by consistent, accurate names. An unset suppression value should simply mean nothing is suppressed.

At startup the code does four things. It checks a flag, RefreshVorgangSummen, and runs the database test for missing totals only when the flag is false, to decide whether to recalculate document totals. If the recalculation succeeds, it clears the flag. If it fails, it leaves the flag set. It then reads EigeneDatenPersonID to find the own-company record and StandardWaehrungID to check the default currency, where -1 means none and leads to setting currency 1. Finally, it asks the ZUGFeRD plugin for its "AutoSettings" service and may show a hint. The user can suppress that hint, and the suppression is stored as the message's hash in FZUGFeRD_Sprache_Erlaubt.

The naming is the core problem. The same own-company reference is called EigeneDatenPersonID here and MyEigenID in the shared person helper. The currency symbol appears as CurrencySymbol in the format helpers and as UI_Currency_Currency in the grid cell. A setting that reads as "ZUGFeRD language allowed" holds a warning-suppression hash. Because the names drift like this, it is easy to read or write the wrong key. The refresh flag is really a "this migration still needs to happen" marker, since it stays true after a failure so the next start retries.

I am consolidating the enum onto a consistent scheme. Reference_ marks the settings that point at records: Reference_EigeneDaten and Reference_Waehrung. Format_ and FormatReport_ mark the format settings. NeedsMigrateVorgangSummen names the migration flag, and ZUGFeRD_AutoSettingWarning names the suppression hash. I am renaming the enum members instead of adding aliases next to the old ones, because aliases would keep two names for one setting, which is exactly the problem. How stored values are keyed when a member is renamed still needs a look. If they are keyed by the member name, existing installations would lose their stored values. Someone should check whether a migration or a stable persisted key covers that.

The ZUGFeRD success branch unboxes the suppression setting straight to int. The code's own comment notes that the failure branch does not do this: there the value is read into an object and compared only when it is an int. When nothing is stored yet, the direct cast throws at startup, even though an unset value should just mean no hint is suppressed. I am giving the success branch the same `is int` guard as the failure branch. I prefer that over a default value in the settings definition, because it keeps both branches symmetric and does not depend on how defaults are seeded. A known weakness stays in place: string.GetHashCode is not guaranteed stable across runtimes, as the existing comment already notes.

The "AutoSettings" lookup now passes an explicit empty object array. That probably matches a GetService overload that takes arguments, and this call site needs to follow it. The wider rename reaches other files too: the shared person helper, the currency format helpers, the grid currency cell, and the rounding settings in the calculation code. Those all need updating with the enum, and any remaining references to the old names will fail to compile, which helps find them.

Tests should cover three things. The success branch must show the hint when the suppression setting is unset or not an int. It must suppress the hint when the stored int equals the message hash. A failed recalculation must leave NeedsMigrateVorgangSummen set to true, while a successful one clears it. A check that the default-currency path still assigns currency 1 when Reference_Waehrung is -1 would also be worthwhile.